The command runner reports a true/false "keep going" result for every line, but quitting already happens through the application's own quit, so the flag is redundant and invites callers to stop on their own as well. It should simply run a command and return nothing, with the same behaviour for look, tap, drag, wait, quit, comments and the usage hint.

Right now Run returns true for blank lines, comments, every recognised command and the usage-hint fall-through, and false only for "quit", right after it has already called Application.Quit. Quitting is really driven by that call, so the return value carries no information of its own and duplicates it. It also leaves a second way to end the session that could drift from the real one. I'd rather Run have one job, running the line, and let the application's quit be the only exit.

So I'm making Run void and turning each "return true" and the "quit" case's "return false" into plain returns. The trailing "return true" after the usage message goes away. Blank and "#" lines still return early. Bad numbers or missing arguments are still caught as FormatException or IndexOutOfRangeException and fall through to the hint. Any callers that read the bool probably need a look so they don't depend on a missing result. A test should check that each command still produces its effect, and that malformed input prints the usage line and nothing else.